Two helper bugs in the admin launcher need fixing.

First, on a first run the config has no UiLanguage entry. Saving the chosen language then throws instead of adding the entry, and reading it throws instead of falling back to a default.

Second, removing a weak event handler fails when an earlier weak registration exists for a handler with different event arguments.

Saving, reading and unhooking should work in both cases, and tests should cover each one.

Right now SaveUiLanguage assigns to `cfg.AppSettings.Settings["UiLanguage"].Value` without checking. The indexer returns null when the key is missing, so a config without the entry gives a NullReferenceException. The existing comment even says the key must already be present. ReadUiLanguage dereferences `.Value` on the same lookup in the same way. I'll have SaveUiLanguage add the setting when it's missing and update it otherwise. In ReadUiLanguage I'll use a null-conditional read. Enum.TryParse on null just returns false, so a missing entry takes the existing fallback path instead of crashing. That fallback path still needs a look to see whether it writes the entry back.

In the weak-handler removal, the loop over `Events` casts every element to `IWeakEventHandler<TE>`. If the collection also holds weak handlers made for another event-args type, that cast probably throws before the matching entry is reached. Filtering with `OfType<IWeakEventHandler<TE>>()` skips those entries without changing the target matching. It needs `System.Linq`, and the comment should say matching is by target and event arguments. The tests should cover both cases. One test registers a weak handler for another args type first, then removes a LocaleChangedEventArgs handler and checks that the removal callback gets the same weak delegate. A second test saves the language, deletes UiLanguage from the exe config, reads, and then saves and reads again.